Boss fights misbehave in several ways. A projectile attack can spawn more than one projectile, or none, instead of exactly one per attack. When a boss walks toward the player it can pick a distance that carries it past the player rather than stopping short. Walk timing is recorded in whole seconds, not milliseconds, and spent projectiles pile up in a boss's list. The bomb boss should also reliably freeze the player where it stands. Each boss should fire once per projectile attack and halt at least two units from the player, and these behaviours should have regression tests.

Every boss class chooses its next action when its attack, second-attack and rest timers are all clear. For a walk, it picks bossMoveStep at random from a tenth of a unit up to the gap to the player plus two units. It then stores the walk start as (int)Time.timeSinceLevelLoad * 1000, which truncates to whole seconds before scaling. The upper bound is the real bug: with a seven-unit gap, a boss can walk nine units and end up on the far side of the player. The fix is to subtract the two units instead. The walk only happens when the gap already exceeds two units, so the range stays positive. The timestamp also needs parentheses so that 2.7 s gives 2700, not 2000.

The projectile spawn is guarded by a sprite-name check on the third-from-last attack frame. In Boss_1_1 the check compares the shown sprite to listStandSprite[index], which is not the frame being drawn. In Boss_1_2 and Boss_1_3 the stand frame is assigned just before the check, so the check reads the frame that was just written, not the one on screen before the update. Either way, the guard does not mean "first update to reach this frame", so the count of spawned projectiles drifts. I want the check to compare the sprite shown before this update against the attack frame at that index. In the classes that overwrite first, that means reading the name into a local before assigning. The loop that updates projectiles should also remove dead ones, which keeps the list meaningful. This same pattern probably recurs in the other boss classes, and each needs a look.

I could hoist one shared walk-and-fire routine into Boss. But the classes differ in which attack slot fires (bossAttackTime or bossAttack2Time) and in what they spawn. Fixing each in place is narrower and keeps every boss's behaviour readable on its own.

The tests use a small helper. It places the player four units left of the origin and creates the given boss type with art id 1 three units right, giving a seven-unit gap; dynamic lets one theory drive all the boss classes. The first theory covers the projectile bosses, marking which ones use the second attack slot. It sets the matching timer to the current time in milliseconds, updates until both timers return to zero, and asserts exactly one entry in listWeapon. The second theory covers all twelve bosses. It clears the timers and bossMoveStep before each update, and each time a walk is chosen, until ten have been, it checks that the step leftward lies between zero and five units, with a small float tolerance.

The bomb boss needs a map, because its bombs must fall to ground. Its test boots Stage_1_1, starts the attack, and waits up to 120 iterations of Play.Until for the player's sprite colour to show the frozen tint, red reaching zero. That pins down the freeze end to end. Whatever currently stops the bomb from freezing the player probably lives in Boss_2_3 or its weapon, and still needs a look.